The tool wear control crashes depending on the order in which its properties are set. If Tool is assigned before Document, for example because of binding or XAML attribute order, the control throws while deriving whether axis torque management applies. A tool whose ToolShape is null also makes the Info button's visibility check and the geometry tooltip mouse handlers throw. The control should accept Tool and Document in either order and still end up with the correct axis torque state. A tool without a shape should be treated as not being a borer assembly, not as an error.

Right now OnToolPropertyChanged refreshes the geometries and then sets AxisTorqueManagement from _WearControl.Document.AxesTorque > 0. It only checks that the control itself is non-null, so it dereferences Document unconditionally. The doc comment admits this and tells callers to set Document before Tool. Nothing enforces that, though. Binding evaluation order or attribute order in markup can easily put Tool first, and then the callback throws a NullReferenceException.

I could keep the ordering rule and fix every usage site. That is fragile and depends on how the framework orders bindings. I would rather the control derive the value whenever both inputs are available. So the Tool callback skips the derivation when Document is still null. The other property-change callback, the one whose else branch calls _ArticleGeometry.RefreshGeomtries() and which is probably the Document callback, does the same derivation when Document is non-null. Whichever property arrives second then computes AxisTorqueManagement. It also means a later switch to a document with a different AxesTorque updates the flag, which previously only happened when Tool changed. I'll check that this second callback really is registered for Document, and that its earlier branch, which I'm not changing, doesn't need the same treatment. I'll also rewrite the doc comment so it no longer states an ordering requirement but says the value is derived once Document is set.

The second problem is Tool.ToolShape. IsMoreInfo and four mouse-related handlers compare Tool.ToolShape.CustomToolShape against EnumCustomToolShape.BorerAssembly after checking only that Tool is non-null. The comment on IsMoreInfo says outright that it assumes ToolShape is non-null. A tool with no shape crashes both the binding that reads IsMoreInfo and the tooltip handlers. A null-conditional access fixes every site: a null ToolShape produces a null enum value, which compares unequal to BorerAssembly. IsMoreInfo then returns false, and each handler takes its non-borer path. For the handlers that also require _Geometry to be non-null and AxisX to be false, the added null check just short-circuits earlier. The IsMoreInfo comment should say that a null ToolShape yields false. Its note about no change notification on Tool stays true and I'm leaving that alone.

On edge cases: when Document is set while Tool is still null, the Document-side derivation still runs, which is fine because it only reads Document. When Document goes back to null, both guards skip the assignment, so AxisTorqueManagement keeps whatever it last held. That is unchanged from before, and I'm only noting it here. In the handler with the DB display mode check, the ToolShape test sits inside the branch that already requires Tool to be non-null, so the null-conditional is the only change there.

I don't expect other files to need changes. Usages that carefully set Document first keep working, since the Tool callback still derives the value in that order. It's worth a quick search for a comment or workaround elsewhere that exists only because of the old ordering rule.

Tests should cover several cases. Setting Tool and then Document must not throw, and AxisTorqueManagement must be true when AxesTorque is greater than zero and false when it is zero. The reverse order must give the same result. Changing Document on a control that already has a Tool must re-derive the flag. A Tool with a null ToolShape must make IsMoreInfo return false, and the tooltip mouse handlers must run without throwing.